The servo configuration utility misreads or gives up on replies from the servo. A reply is a fixed 20-byte frame that starts with 0x55 and ends with 0xAA. When any data byte happens to be 0xAA, the frame is cut short and the values are wrong. A serial port failure while reading or writing either crashes the tool or makes it act on a reply that never arrived. Loading a settings file that is not valid JSON, or that holds only null, also breaks it.

Replies should be read whole, whatever data they carry. Communication errors should be logged and reported as failures. A bad settings file should leave the current values in place.

Today `readFromDevice` keeps reading until it sees the first 0xAA byte and treats that as the end of the frame. It returns null on a timeout, on a wrong first byte, or after 20 bytes without an 0xAA. Any bytes after an early 0xAA stay zero. The protocol, though, is a fixed 20-byte frame, and the senders build it that way: 0x55 at index 0, 0xAA at index 19, and a checksum at 18 in the write path. A payload or checksum byte equal to 0xAA therefore ends the frame early, and the caller gets a truncated frame padded with zeros. It then fails the framing check, since byte 19 stays zero.

The fix is to read exactly 20 bytes and then check that the last byte read is 0xAA, returning null if it is not. I considered keeping the end-byte scan and adding a length check, but that still lets an early 0xAA stop the loop. Counting bytes is the only approach that matches how the frames are built. The doc comment needs to describe the new rule.

The read path has a second problem. `writeToDevice` runs before the try block, so a port failure there escapes the method. The catch also only logs, which leaves `buffer` holding the request frame. That frame already has 0x55 and 0xAA at the ends, so it probably passes the framing check after it and is treated as the servo's reply. I will move the write inside the try and set `buffer` to null in the catch. The write path has no try at all, so I will wrap its write and both reads the same way and let its existing null and framing check report the failure.

When a config file is loaded, `JsonSerializer.Deserialize<ServoConfig>` throws `JsonException` on malformed text. It returns null when the file holds the literal null, which would leave `servo_config` null for the display code after it. I will catch `JsonException`, log it, and fall back to the current `servo_config` on null. The display still re-runs afterward, just as it does on cancel.

There are edge cases to watch. If the device ever sends a frame shorter than 20 bytes, the reader now waits for more bytes and probably either times out or swallows the start of the next frame. The ack frame that is skipped is presumably 20 bytes too, which I still need to confirm against the device.

Tests should cover:
- a reply with 0xAA inside the payload or as the checksum comes back whole;
- a 20-byte reply whose last byte is not 0xAA gives null;
- a throwing port on write or read leads to the error branch, not the echoed request;
- malformed JSON and a file holding null both leave `servo_config` unchanged.